Opening the gallery on a folder that has both subfolders and media files gives a list with no useful order. Subfolders can end up mixed in with, or below, a long run of files, so the user has to scroll past every clip to find a folder. Subfolders should always come first, sorted by name, with files after them. Separately, soundtrack preview should stay reliable after it has been left alone for a while and the user then switches tabs: every play should be paired with a stop, with no missing or extra player calls.

The gallery probably builds its entries straight from the directory enumeration and keeps that order. The filesystem does not define that order, so folders and files come out however the platform returns them. Sorting the whole list by name is the obvious shortcut, but it does not solve the problem. Names like "0.mp4" sort before "A", so folders would still sit behind numbered clips. What I want is a two-key order: folders before files, then by name within each group. That fixes what the user sees without changing which entries appear. I still need to decide whether the name comparison ignores case. That is worth settling in the sort rather than leaving to chance.

For the test, I create a "Many" folder on the device sdcard under the "Dravevik" directory. Inside it go subfolders C, A and B, made in that order on purpose so that creation order cannot pass for sorted order. Each subfolder gets a clip so it is not empty. The folder also gets twenty loose clips, so a files-first list would push the folders well down the screen. The test opens the gallery with item_icon 2 and goes into a folder with path_text_view 2, which is probably "Many". It then finds the screen positions of A, B, C and the first type_image_view, which I take to be the marker for file rows. The assertion requires that A is found and that the positions ascend. That pins down both folders-before-files and alphabetical order among the folders.

The soundtrack check builds on the existing test, which already asserts stop, play, stop for soundtrack2.m4a. I add a new section. It taps nameTextView 2 to start a preview, waits 12.5 seconds, and taps nameTextView again. Then it switches tabs with item_icon 2, 4 and 2. The filtered MediaPlayer log has to read exactly play, stop, play, stop for soundtrack2.m4a. The anchored regex is the strict part: any duplicated or missing player call after a long idle preview fails the test.

I still need to look at how the player reacts to a track finishing during the wait, and how tab changes stop it. The expected log suggests the tab switches both restart and stop the preview once, and that path may need adjusting to match. I also need to confirm that path_text_view and type_image_view really are the ids the gallery rows use.